Several helper methods in the generator classes store a computed value in a local variable only to return it on the very next line. In the edge generator this happens in FindThicknessOfEdgeX and FindThicknessOfEdgeY. It is redundant noise that makes small methods harder to scan. The goal is to clean these up so each method returns its result directly, with no change in behaviour.

FindThicknessOfEdgeX and FindThicknessOfEdgeY both refresh LeftBottomCornerOfScreen from the gameplay camera's bottom-left screen point. Each then converts a second screen point to world space: Screen.width / 100f * x along the bottom edge for X, and Screen.height / 100f * y up the left edge for Y. It takes the magnitude of the difference, writes it into a local called magnitude, and immediately returns that local. The local adds nothing. It has no name that explains more than the expression already does, and it is never reused. So I'll return the expression directly.

I'm keeping the assignment to LeftBottomCornerOfScreen, because it is a field and other code probably reads it. Dropping it could change behaviour. I'm also not merging the two methods into one parameterised helper. That would go beyond a readability cleanup. The same pattern sits in LevelGenerator's count getters, including the Random.Range(countMin, countMax + 1) return, so those get the same treatment, keeping the comment about the +1. Evaluation order and results are unchanged, so existing behaviour tests, if any, should keep passing. A quick check is that edge thickness for a given percentage still matches before and after.